The lobby step of the start-up run only waits for the device-status record to begin. It never checks that the lobby's machine strip is built, so a lobby that starts but lays out no machine icons still passes. I want the lobby step to wait until every machine icon in the strip exists and is active, and then report each icon's name, its x position and, when its level lock shows, the lock label's text. That label's wording comes from the common language table, which nothing in the run provides yet, so the run has to supply it.

Right now Lobby() passes as soon as MonitorSys's m_bIsRecording turns true, the last step of LobbyHost.Co_Start. That tells me nothing about MachineIconMenuManager. Its m_MachineIconBuilder holds m_MachineIconAry, which is the strip I care about. I'll make the Frames condition also require that array to be non-empty and every entry non-null with an active gameObject. Once that holds, I'll Say a single line listing each icon with its name and transform.localPosition.x. When the icon's m_LVLockObj is active, I'll add the m_LVLockLabel text. I read the array through a small lambda because it may not exist on early frames, so the null checks have to live inside the condition and not run once up front.

The lock label is worded from the Txt entry GAME_BET_CHOISE_UNLOCK_AT, whose English text is "UNLOCK AT {0}". In the real game that table comes from the LoadMultLangSetting prefab, which the Loading scene loads, through its Comm table. The run has no such prefab, so the text would be missing. I'll keep a small name-to-English map and build a JSON object keyed by each name's integer Txt value, with a Text field holding the English. I'll wrap it in a TextAsset and register a LoadMultLangSetting prefab whose m_MultLangSet is Comm and whose m_txtData holds that asset. I'm doing this through the existing Prefab registration rather than patching the language lookup after the fact, so the game reads the table through its own loading path. If a key in the map is not a Txt member, Enum.Parse throws at start-up. I'd rather fail loudly there than get a blank label.

There is also a depth problem in Fill. When it adds the named components to a prefab placeholder, it fills each new component at depth + 1. With FillDepth at 2, that leaves a prefab's inner fields, such as an icon's lock object and label, unfilled. A prefab root is in effect its own scene object, so its components should be filled from depth 0. I'll change that call and note why. The deeper filling will also reach every other registered prefab, which probably helps, but it is worth watching for side effects.

Sort order now comes through too, because LoadingHost reads sort_id into m_iSortID. The x positions in the report should show that order. When checking the run, I'd pin down three things: the lobby step fails if the strip stays empty, the reported icons appear with distinct x positions, and a locked icon's label shows the "UNLOCK AT" text with its level filled in instead of a bare key or empty string.